The engine talent and engine upgrade commands push their follow-up message using a bare numeric type, 11. The call sites should show which message they trigger, so readers can see the base-property recalculation. The reset command also reads a value it never uses, and that read should go.

In CMD_ENGINETALENT_RESET, the line `_ = player.EngineTalentInfo.Level;` reads the level and throws it away. The real value is already held in `level`, and the zero check relies on it. Later the method calls `player.AddExtraMessage(11, 40L)`. The same literal 11 turns up in CMD_ENGINETALENT_UP, CMD_ENGINETALENT_OTHERATTR and CMD_ENGINE_UPGRAD. The UP command also has an unused `talentLevel` local and a cast on `EngineTalentConfigCategory.Instance.Get(id)` that looks redundant. Elsewhere there are `(int?)` casts in the score code that are probably also redundant.

I'm replacing 11 with `MessageType.CalBasePropMessage` rather than adding a local constant in each command. That keeps all the callers pointing at one named value. The enum member has to equal 11, so the message sent does not change; it's worth checking that and confirming the `AddExtraMessage` overload accepts it. The refund cost, the `GiveBonus` call and the 40L/27L arguments stay as they are. A test should confirm that reset still refunds the same amount and still sends the same message type.